In DrawFrame, the local Graphics variable is named "gphics", a misspelling that makes the drawing code harder to read and search. It should be renamed to the plain word "graphics" so the method reads cleanly. The zoom animation and nearest-neighbour rendering must behave exactly as they do now.

DrawFrame creates a 512x512 bitmap and gets a Graphics object from it, stored in a local called gphics. It sets that object's InterpolationMode to NearestNeighbor, works out a zoom factor f from m_animecnt modulo 120, and draws m_bitmap1024 scaled by f at the top-left corner. The misspelled name is purely cosmetic, but it stands out next to the careful comments and trips up anyone searching for "graphics".

The fix is a plain rename of the local at its declaration and at its two uses: the InterpolationMode assignment and the DrawImage call. It is local to the method, so nothing else in the file or project can refer to it, and nothing outside DrawFrame needs to change. Naming it graphics does not clash with the Graphics type, since C# tells them apart by case. No behaviour changes, so there is nothing new for a test to pin down. It only needs to build, with the animation looking the same.